The scanner HTTP utility is harder to read than it needs to be. Several request lambdas put the response of `SendAsync` into a temporary variable only to return it on the next line. In the upload path, the stream opened from `filePath` is called `image`, which is misleading because any file can be uploaded. Tidy these spots so the code says what it does, with no change in behavior.

In the GET-style and JSON-post lambdas inside `TuxedoScannerHttpUtility`, I create a 20-second `CancellationTokenSource` and await `httpClient.SendAsync(request, cts.Token)` with `ConfigureAwait(false)`. I store the result in `httpResponseMessage` and return it straight away. That local adds nothing. Returning the awaited call directly is equivalent, because the `using var cts` is still disposed only after the await completes. So cancellation and timeout behavior stay exactly the same. I keep the `await` rather than returning the bare task, because with the `using` in place, dropping the await would dispose the token source too early.

In the multipart upload lambda, the stream from `File.Open` with `FileShare.Read` is named `image`. The method takes an arbitrary `filePath` and posts it as the "file" part, so I rename the stream to `fileStream` and update the `StreamContent` that wraps it. Disposal order and the form fields `deviceName` and `scannerName` stay the same. Since this is purely cosmetic, existing tests should pass without edits. At most, a test could confirm that the upload still sends a part named "file" carrying the original file name.